When the base spawnObj(url, name) in PoolBeManager fails and returns null, the overloads that also take a scale, position or parent throw a NullReferenceException. Callers should instead get null back from every overload, so spawn failures can be handled the same way.

The scale, scale-plus-position and parent overloads all call spawnObj(url, name) and then touch the returned Transform right away: they set localScale and position, or call SetParent when Parent is not null. If the base call returns null, probably because the prefab at url fails to load or the pool can't give out an instance, these overloads crash at the first member access. The failure then looks like a bug in the manager, not a missing asset. The simplest consistent fix is to return null straight after the base call in each overload, which makes them behave like the base method. I don't want to throw or log here, because that would change what the base method promises to callers.

Callers of these overloads may already assume the result is non-null. Those call sites still need a look for null handling. A test should call each overload with a url that cannot be spawned and check that it returns null without throwing. Another test should check that a valid spawn still applies the scale, the position or the parent as before.